ReferralRepository still deletes referral files through the raw persistence service, building the path itself with a folder constant. That duplicates path knowledge that the referral record folder already owns, and the two can drift apart. Deletion should go through the same folder abstraction that reads and writes referrals, so the folder name is defined in one place and the repository no longer handles storage paths itself.

Right now the repository holds both a RecordFolder<ReferralModel> built with the "residential-referrals" folder and a separate IPersistenceService field. Reads go through _referrals.GetAllAsync(). Deletes go through a private Delete helper that calls _persistenceService.Delete(Path.Combine(Folder, referral.Id)). So the folder name lives in a Folder constant and is used in two places. The helper's only job is to rebuild a path that RecordFolder already builds internally. If RecordFolder ever changes how it lays out record files, this helper would quietly delete the wrong path. I want RecordFolder to expose a Delete by id, probably added alongside this change. Then the expired-referral cleanup and the pending-delete cleanup can both call _referrals.Delete(referral.Id). With that in place, the Delete helper, the Folder constant and the _persistenceService field have no remaining uses. The constructor still takes the persistence service to pass into RecordFolder, so callers don't change, and the folder name can be passed inline.

I still need to check that RecordFolder's delete resolves the same path Path.Combine produced, so existing stored referrals remain deletable. I also need to check that it is synchronous like the old call. A test should save a completed referral whose UploadedOn is older than the expiry window, run the cleanup, and confirm it is gone while newer ones remain. A second test should cover pending-delete referrals being removed only for the given assessor.